When a material instance is checked against its material class, attributes declared with a DependsOn parent are stored as children of that parent, not at the top level. They are still reported as missing and get re-added or flagged every time. Attributes that are correctly nested under their parent should count as present.

The validation loop walks the class's attribute definitions and sets missingAttribute when the instance's attributes dictionary has no key for definition.Name. That dictionary only holds top-level attributes. An attribute that depends on another is kept in the parent's ChildAttributes collection, so the lookup never finds it. It is then treated as missing, and probably gets duplicated or triggers the mismatch handling further down.

I'll add a small helper that scans every top-level attribute's ChildAttributes (skipping null collections) for a matching Name. When the attribute is missing at the top level but found as a child, the loop continues. I'm not adding children to the dictionary itself, because other code probably relies on it being top-level only. The scan is only one level deep and matches by name alone. It does not check whether the parent is the one named by DependsOn, or whether the types and values are compatible. A test should cover a class with a dependent attribute nested under its parent and confirm it is neither re-added nor reported.